The user-management code has naming debris that makes it harder to read and maintain. A team-database method used during user cleanup has a misspelled name ("Referneces"). Several user-creation paths hold results in throwaway variables with unclear names such as `user2`, or assign a value to a local only to return it on the next line. Across the user service and nearby code, some names say something untrue or are misspelled. For example, a hashed password is called "encrypted" and a parameter is spelled "relacted". The wanted outcome is correctly spelled, descriptive names and direct returns, with behaviour left exactly as it is.

In the user manager, the cleanup routine builds the set of role ids that still exist and resets users whose roles are gone. It then asks `_teamDatabase` to remove team members whose users no longer exist, through a method spelled `SetUserRefernecesWhichDoNotExistToNull`. The get-or-create path stores a newly created user in `user2`. The create path for directory accounts builds a trimmed `ServerUser` copy, also called `user2`. The local and Active Directory branches each assign the result of `CreateUserByUserSourceAsync` to `localUser` and return it right away. That name is plainly wrong in the directory branch. The tenant branch and the final lookup through `_userDatabase.GetUserAsync` follow the same assign-then-return pattern.

None of this is a bug. The cause is accumulated naming drift. The reason to fix it is clarity. A reader seeing `localUser` in the ActiveDirectory case, or two different `user2` variables in neighbouring methods, has to stop and check what each one really holds.

My approach is to give the variables that carry meaning descriptive names. That means `createdUser` in the get-or-create result and `directoryUser` for the reduced copy, whose comment already explains it lacks fields like Password, ManagerId and RoleId. Where a variable exists only to be returned, I return the awaited call directly. For the final lookup that means `return (await _userDatabase.GetUserAsync(...))!;`, which keeps the null-forgiving operator so nullability warnings stay as they are. I could instead keep the locals and only rename them, but that keeps noise the code doesn't need. I'm not changing control flow, the non-Windows branch, or the contents of the directory copy.

The method rename has to happen in the team database class as well, and at every other call site. I'll rely on the compiler to flag any caller I miss. Alongside this I'm fixing related names in nearby files:
- a private helper called `RemoveUser` that actually removes custom work time becomes `RemoveCustomWorkTimeForUserAsync`;
- `passwordEncrypted` becomes `passwordHash` in both password-reset paths, since `_passwordHasher.HashPassword` produces a hash;
- the PascalCase parameter `OpenIdConnectUserId` in `ScreenshotDocumentsResource.Create` becomes camelCase;
- `relactedActivityId` becomes `relatedActivityId`.

That last one changes a public parameter name. Any caller using a named argument will need updating, so I should search for those before assuming it is harmless.

Testing is mostly about confirming nothing changed. The build must succeed. Existing tests for user creation must still pass: local, Active Directory on Windows, and the tenant path with and without a current user id. The cleanup routine should still remove team members whose user ids are missing from the set of existing ids. The password-reset paths should still save a hashed password together with the encrypted token and cookie secret.